When a cashier prints a family's account statement from the invoices and receipts screen, it should cover the family's whole history. A charge from years ago must appear next to a recent one, and the pending balance must add up both. Otherwise the family is shown a balance that understates what it actually owes.

The statement is printed from the "grpPagosYCobrosFacturasYRecibos" tool: the cashier picks a family with btnBuscarFamilia, then presses btnImprimirEC, and a frmReportesShow opens with the report. Charges that are old or fall outside some default period probably drop out, so the statement understates the debt. The accounts-receivable statement has the same idea: its test now leaves txtFechaInicio empty and expects the report to run from the beginning. I want the cashier's version to behave the same way rather than invent a separate notion of "recent". How its date bounds are built still needs a look.

The test should pin this down with two charges on one enrolment under the same concept. One is 210 dated 1/10/2000, far in the past. The other is 90 dated yesterday, so it is recent but not today, and any off-by-one at today's boundary would show up. The report text must include the heading "ESTADO DE CUENTA POR FAMILIA", both "Monto: 210" and "Monto: 90", and "Saldo pendiente: 300". The test reads the text from the open report window, closes it, and leaves the dialog so that Finish can clean up.